Several test classes each carry their own private helpers for seeding a project, a project object or a property type into the test database. The copies differ slightly in column lists, in how they treat a missing parent, and in how the data type is passed. One of them writes project columns (internal_name, folder_path) that the others leave out. Setting up the same kind of row should look the same in every test, and a schema change should need a fix in one place rather than in each class. The behaviour of the tests should stay as it is.

In this UI test class, InsertProject writes a project row with the fixed number 'R-1', the name 'Reports', and extra columns internal_name and folder_path. InsertObject writes a generic_object row with object_type 0 and a nullable parent. Other classes have near-copies. The business report tests insert a project with only number and name, and they map Guid.Empty to a null parent. The object UI tests and the business object tests each have a NewProject that inlines the same insert. The property type tests pass a DataTypeEnum where another class passes an int plus an optional unit type. The rows are the same but the helpers have drifted.

The shared test database object, reached through Database or m_database, is already what every class uses to Execute SQL. I will put InsertProject(number, name), InsertObject(projectId, parentId, classId, name) and InsertPropertyType(name, dataType, unitTypeId) on it as public instance methods. Making them static utilities on each test base, or a separate helper class, would just add another layer. The object helper takes Guid? and treats both null and Guid.Empty as top level. That way this file's null parents and the business tests' Guid.Empty calls both work unchanged. Property type takes an int, so the callers that used the enum cast with (int).

The edge case here is the project columns. This file's helper also set internal_name to 'r' and folder_path to ''. The shared version inserts only id, number and name, as the business helper already did. I need to check that those two columns are nullable or have defaults in the schema. If they are NOT NULL without a default, the insert fails. I also need to check that nothing in these tests reads them. The report-creation test builds its expected file pattern from "R-1 Reports - " plus the template name, so number and name carry over exactly. Folder path is the value most likely to matter for where reports get written, so I will look at how the report output path is resolved before relying on an empty or null value.

The other changes follow from this. The object UI tests and the business tests reduce NewProject to a one-line call that passes TestDatabase.Unique for the number. The business report tests drop all three private helpers and call them through m_database. The property type UI tests drop their helper and pass (int) casts. In this file, the three InsertProject() call sites become Database.InsertProject("R-1", "Reports"). The nested InsertObject calls in the main-window report test switch to Database.InsertObject.

No new test is needed. The existing tests are the check. The report template edit form with a helper menu, the main-window create-report test that matches "R-1 Reports - name - *.html", and the report window add/delete test should all still pass. The business reporter test should still order and filter objects by project, which shows that Guid.Empty still becomes a top-level parent.